The main window has no way to reach the app's extra settings: whether to act while on battery, and whether to react to workstation lock. Users want an Options dialog that opens from the main window. Confirming it should store the choices for the current user straight away, so they stick across restarts and apply to auto-start. Closing it any other way should drop the edits, so that the next time it opens it shows what was last saved, not stale unsaved toggles.

Right now the main window writes one registry value, EnableFeature, through a helper that opens a key, sets a DWORD and closes the key. Nothing persists the battery or workstation-lock preferences. MainWindowViewModel already carries Battery, WorkStationLock and AutoRun properties, and an ADOffOptionView with a singleton ADOffOptionViewModel exists to edit them. No handler opens that view or saves what it returns. I need a ButtonOption_Click handler. It shows the view modally, owned by the main window, with DataContext set to ADOffOptionViewModel.Instance.

The option view model is a singleton, so edits made in the dialog survive after it closes. That is the reason for the cancel branch. If ShowDialog does not return true (Cancel, the close box or Esc), I copy Battery and WorkStationLock back from MainWindowViewModel. MainWindowViewModel holds the committed state. On true I write both values under HKCU SOFTWARE\Solvimex\ActiveDisplayOff as DWORD 1 or 0, then update MainWindowViewModel. I considered handing the dialog a fresh view model or a copy, but the view probably expects the Instance, and rolling back from the main view model takes less code. The new WriteOptionRegistry copies the existing registry helper, including the early return when CreateSubKey gives null. The existing EnableFeature helper's key handling looks the same as before. If AutoRun is on, I also call WriteRunRegistry. The Run entry probably encodes the options, such as command-line arguments, so it has to be rewritten to match. I still need to confirm that in WriteRunRegistry.

Other things to check: the XAML needs a button wired to this handler, and the view must set DialogResult to true only on OK. Tests should cover these cases. OK stores both DWORDs and updates the main view model. Cancel or Esc leaves the registry alone and restores the singleton's values. With AutoRun off, the Run key is not touched.